The menus never show the keyboard shortcuts set in the keyboard settings. When the tools screen reads those settings, it only writes a debug log line saying whether any were found, so the menus get nothing. Each command that has a key assigned should have that key reported to the screen's menus, so the displayed shortcuts match the user's configuration. Commands with no key assigned should be left alone, and missing keyboard settings must not cause an error.

Today HotkeyReadXMLData gets the keyboard configuration from the OptionManager through GetCfgUsKeyboard and then only logs "no keyboard settings" or "keyboard settings read". RaiseHotkeyRefresh(name, stroke) already exists to tell the menus about a key assignment, but this method never calls it, so the menus are never updated. I add an early exit when keyboard is null. Otherwise I walk keyboard.cntCategory, where each DictionaryEntry's Value is an ArrayList of commands. For each item I do a safe cast to CfgUsKeyboardCommand, skip anything that is not one, and raise one refresh per command with uiName and uiStorake. A uiStorake of 0 probably means no key is assigned, so I skip those rather than push an empty binding to the menu. I still need to check that the file imports System.Collections for DictionaryEntry and ArrayList. I'm replacing the summary comment as well, so it says that assignments go out per command as a pair of command number and key.

Separately, the Initialize call in the transfer block now passes SystemType.Standalone instead of enumSystemType.Standalone. That follows the enum's new name elsewhere in the codebase, and other callers probably need the same rename. A test should cover three cases. Every command with a nonzero stroke raises exactly one refresh with the right name and stroke. Commands with a zero stroke and items that are not commands raise none. Null keyboard settings return quietly.